In the connection code's XML handling, the loop that rebuilds a node's child elements as a string uses unclear local names, `nodeList1` and `cNode`. The code should read clearly, with names that say what each variable holds, and its behaviour should not change.

The loop takes the node at `itemIndex` from `nodeList` and reads its `ChildNodes` into `nodeList1`. For each child of type `XmlNodeType.Element` held in `cNode`, it writes `<name>escaped-inner-text</name>` into `temp`, escaping with `SecurityElement.Escape`. The logic is fine. The trouble is that `nodeList1` sits next to `nodeList` and looks like a sibling list rather than the children, and `cNode` is terse. I'll rename them `childNodes` and `childNode`, which fits the existing `childCount`, `childName` and `childValue`. I'm keeping the step-by-step declare-then-assign style used across the file rather than restructuring.

This is part of a naming cleanup across the connection code, such as `chidNodeName` elsewhere. Each rename has to cover every use inside its scope and must not clash with a name already in the enclosing method. Nothing else should change: the element-type filter, the escaping and the string building all stay the same. A test should feed a node with mixed element and text children, including characters that need escaping, and check that the output string is exactly what it was before.